The tests for the SMART comparison in the background guard build each attribute as a formatted string and then split it on single quotes to parse it back. The field order depends on quote positions and is hard to read. A small change to the string format would silently feed the wrong value into Id, Value, Threshold or RawValue1. I want these comparison tests to build the attributes directly as typed values. The assertions and expected outcomes for the ReallocatedSectorCount, ReportedUncorrectableErrors, CurrentPendingSectorCount and ReadErrorRate cases must stay exactly as they are.

Today `Compare` takes two strings, `old` and `n`. It turns each into a `Drive` named "D" through a lambda that splits the string on `'` and picks index 1 for the Id, 3 for Value, 5 for Threshold and 7 for RawValue1. The call sites pass the output of `A(id, value, ...)`, so the helper that formats the string and the lambda that parses it have to agree on field order by position alone. Nothing in the compiler ties the two together. A swapped Threshold and RawValue1 would still compile and parse. The test would then quietly exercise a different case.

The fix is to stop the round trip through text. `Compare` should take two `SmartAttribute` objects and drop each one into a `Drive { Name = "D", SmartAttributes = { ... } }`. I'll add a small builder next to it that takes the id, value, raw and threshold in that order and returns the object. The id goes through a `(byte)` cast, because `Id` is a byte and the old code used `byte.Parse`. Keeping the argument order identical to `A(id, value, raw, threshold)` means each call site only swaps the helper name, and the literal numbers stay untouched. That makes the edit easy to check by eye.

I could keep the string form and just tidy the parser, for example with named keys. That keeps the fragile pair of helpers that this change sets out to remove. I could also inline object initialisers at every call site. That would bloat lines that currently read as compact cases, such as id 1, value 100 going to 40, threshold 50. A positional builder with defaults keeps the readability and gives type checking.

The defaults need care. The builder will default raw to 0 and threshold to 10. I need to confirm these match what `A` fills in when its trailing arguments are omitted. The attribute 5/198/197 cases call with two or three arguments. If `A` used a different default threshold, a case like value 100 going to 99 could change criticality, and the expected "True" or "False" would no longer mean the same thing. I also need to check whether `A` is used anywhere else in the test file before deciding whether it stays.

The reflection call into `checkSmartDrive` stays as it is. The args array is old drive, new drive, an empty string, `false` and `(byte)0`, and positions 2 to 4 come back as the reported name, criticality and id. The result string is built the same way, either "ok" or name, criticality and id separated by spaces. Both drives keep the name "D". That matters for the error-history test, which looks up `errors.GetError("D", "1")`, so the drive name and the attribute id rendered as "1" must still line up.

The tests should keep pinning the same behaviour. For each of 5, 198 and 197, an unchanged attribute with raw 2 gives "ok", a drop in value gives the named attribute with True, and a raw increase gives False. For ReadErrorRate with threshold 50, a raw-only change is "ok", a value of 60 is non-critical and a value of 40 is critical. In the history test, an error last handled 23 hours ago suppresses the report and leaves LastError unchanged and Count at 1. An error handled 25 hours ago reports again. If every one of these passes unchanged, the new builder produces the same attributes the parsed strings did.